The Gunner never works out whether it stands in front of the player or behind. Its playerAngle flag gets set to 1 and never goes back to 0, so any behaviour keyed to the player's facing treats every position as front. It should mean front or behind.

Right now Gunner compares Vector3.Angle between player.transform.forward and the direction from the player to the gunner against 180. Vector3.Angle only returns values from 0 to 180. So the "< 180" test holds for nearly every direction, and the "> 180" test can never hold. Once playerAngle is set to 1 it stays 1, as the existing comment admits. The intent is a front/behind split, and the natural threshold for a half-space split is 90 degrees. I'm moving both comparisons to 90 and keeping the two separate ifs rather than collapsing them into an if/else.

One edge case remains. At exactly 90 degrees neither test holds, so playerAngle keeps its previous value. That is harmless for a side-on instant. Whatever reads playerAngle probably deserves a look now that 0 actually occurs.

A test should place the gunner ahead of the player and check that playerAngle is 1. It should then place the gunner behind and check that playerAngle is 0.